The match live commentary needs to look up which at-bat-result condition applies to a play, given the batting side and the at-bat result. Today nothing on the master record does this lookup, so callers would have to duplicate the master query themselves. A missing match should yield 0.

The at-bat-result condition master class currently exposes only its fields and RecordKey. The sibling condition classes for match start, match end and at-bat situation are each getting a static lookup that returns a condition id. The comment master is getting a random pick keyed by condition type and id. This class needs the same kind of lookup so live commentary can resolve an at-bat result to a comment. I'll add a static SelectConditionId(offenceFlag, atbatResult). It filters Manager.Master.MatchLiveConditionAtbatResult on both fields and returns the first id, or 0 through FirstOrDefault. This needs System.Linq.

I'm following the siblings' pattern of returning an int id rather than the record. The caller only needs the id to query comments, and 0 works as a "none" sentinel, provided no real record has id 0. That assumption probably needs a check against the master data. The flag is 1 for offence and 0 for defence. A test should check a matching pair, the first-match order when duplicates exist, and a 0 return when nothing matches.